Doc comments across the codebase cite internal planning documents by section, such as "NZ_MODELS_PLAN §3.9" and "CLI_INTEROP.md §7". Readers of the source may not have those documents, and the references go stale as plans change. The comments should read on their own without them.

In PipelineParameters, two summaries lean on outside documents. The comment on the reviewed-image weights parameter cites NZ_MODELS_PLAN §3.9. The summary on PathSeparator ends with "see CLI_INTEROP.md §7". In both, the sentence already carries its meaning without the citation: the recipe's own weights file, omitted when absent so the worker reports unavailable, and a newline separator for multi-value parameters. So I drop the parenthetical and the "see" clause and keep the rest of the text as it is. I don't add a short inline summary of the referenced sections, because that would just copy plan wording that may change.

The same cleanup runs through other files, including the pipeline job kinds, the catalogue source, the recipe installer and the model choice service, so this file is one part of a wider sweep. Nothing here changes behaviour. The constants, including the '\n' value, stay the same. A build is enough to check it, and a search for leftover "§" or plan-file names would catch any I miss.